The text field's character filter duplicates input when more than one filter mode is enabled. A digit with both numeric and alphanumeric filtering on is kept twice, so "ab1" can grow on every GUI pass. Each matching character should be kept exactly once, whatever combination of modes is enabled.

In OnGUI, textFieldTemp is rebuilt from textFieldValue by three independent if checks: numberOnly with char.IsDigit, stringOnly with char.IsLetter, and numberorStringOnly with char.IsLetterOrDigit. A character that satisfies several enabled filters is appended once per match. With numberOnly and numberorStringOnly both set, every digit is doubled. Because the filtered result is probably written back and refiltered on the next pass, the field keeps growing. The fix is to chain the checks with else so that the first matching filter appends the character and the rest are skipped.

I prefer this to restructuring into a single combined predicate. It keeps the existing per-mode comments and the "keep if any enabled filter matches" semantics. The order of the checks doesn't matter for the result, since each one only decides whether to append. With no flags set, nothing is appended and the field still empties, which the comment should keep saying. I'm also dropping the sentence about duplicates from the comment. A test should cover "ab1" with numberOnly plus numberorStringOnly and expect "ab1", with digits only expect "1", and with no flags expect empty.